When a will is deleted from the registrar tree view, the notification goes out under the correspondence notification class. Views that subscribe to will notifications therefore never learn of the deletion, and stale entries stay on screen. Will deletions should be announced under the will class. The file should also build cleanly against the current business namespaces.

The delete handler in CMS.Ui.Will.Registrar builds a LocalObjectEventArgs carrying node.Will with NotificationType.DELETE. It tags it NotificationClass.Correspondence, which looks copied from correspondence code. The will plugin's Register is moving its subscription cookie to NotificationClass.WILL. The create and update paths in the will wizards are switching to WILL as well. Delete has to use the same class, or subscribers listening on WILL would see creates and updates but miss deletes. I keep the delete type and the will object as they are and change only the class. The response null check stays as it is.

The file also imports namespaces it probably no longer uses or that no longer exist: CMS.Business.Cor, Cor.Util, Ctl, Errors, and CMS.Ui.Registrar.TreeView. NotificationClass seems to live in CMS.Business.Notification, so I import that. I still need to confirm that nothing else in the file depends on the dropped usings. A test should delete a will node and check that a sink registered for WILL receives a DELETE event carrying that will, and that a correspondence subscriber does not.